In the affordability check, the coin and gem branches store their results in locals named b1 and b2, and a UI file calls config variable 3 v3. These opaque names make the currency checks hard to read and review. They should say what they hold, with no change in behaviour.

In the switch on PlayerItemType, the Coin case stores Data.HotelData.Data.EnoughMoney(value) in b1. The Gems case stores Data.PlayerData.Data.EnoughGems((int)value) in b2. Each case throws a localized exception ("NoMoreGold" or "NoMoreGems") when funds are short and throwException is set, then returns the flag. I am renaming the flags to enoughMoney and enoughGems so each condition reads as a sentence. In the related UI code, v3 becomes offlineGems in both places where ConfigVariable.FindOfId(3) is read.

This is only a rename. The non-short-circuit & stays, because both sides are plain bools and the comments already explain it. I leave the (int) truncation of fractional gem prices and the repeated lookup of variable 3 in OnGemsChange unchanged, since fixing the truncation would change behaviour. Both locals share the scope of the whole switch block, but the new names differ from each other, so they cannot clash with each other. A test should check that each branch still returns the same result and throws the same exception for short funds with throwException set.